When a channel's axis scale or offset is changed on the display tab, the main trace moves, but the maths overlay traces and the persistence display stay where the unscaled range would put them. They should follow the trace, so that overlays line up with it on screen.

Right now the maths overlay draws each captured channel with DrawTrace using the channel's RangeMin and RangeMax as the vertical bounds. Persistence accumulation normalises samples with (v - min) / (max - min) over those same raw range values. The main graph already takes AxisScale and AxisOffset into account, so after the user zooms the axis ×2 or shifts it by 10%, these overlays are drawn against the wrong vertical span. I could apply the scale and offset inline here, but the same min/max pair is also read by the reference waveform source, mask drawing and measurement indicators. So I'm adding AxisBottom and AxisTop to ChannelCaptureSettings, computed from the mid-range, AxisScale and AxisOffset. Every caller then reads the visible span from one place instead of repeating the formula.

The offset is signed, so the two bounds move together by the same amount, and the formula has to match the renderer's placement exactly. The test should set scale ×2 and a 10% offset, then render a constant signal. It should check that persistence intensity lands on the trace's row 16 and not on the unscaled row 32.